Cover labels drawn in the stretched style break when their text is empty or only spaces, and on screen also when the box has been sized to zero width or height. Instead of showing an empty box, drawing or printing fails because there is no outline to stretch and no sensible font size to fit. Repeated painting and printing also keep allocating GDI+ objects (fonts, matrices, paths) that are never released. The vertical label and its sibling label types should draw an empty or zero-sized label quietly, and should not leak drawing resources.

In the stretched style, Draw and the print routine build a GraphicsPath from Text at em size 100. They shift the Graphics with one matrix, then multiply in a second matrix that maps path.GetBounds() onto the box corners, and fill the path. Before any of that, FontResize measures Text with a size-1 font and divides Height by the measured width. It then measures again at that size and divides Width by the line height. Each step creates a new Font, and each transform step creates a new Matrix. None of them is disposed, and Draw ends by assigning a fresh Matrix to g.Transform.

Blank text is where this falls apart. Text that is empty or only whitespace measures to nothing, so the first division is by zero and the next Font constructor gets a size it should refuse. AddString of such text gives a path with no points, so GetBounds is an empty rectangle. Mapping an empty rectangle onto three corners cannot give a usable matrix. A box with zero Width or Height in Draw causes the same kind of failure: the size works out to zero, and the corner points collapse. The leaks are separate, but they live in the same code. A Font, Matrix or GraphicsPath holds a native handle until it is disposed, and a label gets repainted often.

The fix I want is to treat these cases as nothing to stretch. The Standard branch's DrawString already copes with blank text and empty rectangles, so Draw takes that branch when the text is null or whitespace, or when Width or Height is at most zero. The print path takes it for blank text. FontResize returns early with a clone of the current Font when the text is blank or the box has no area. It returns a clone and not Font itself because the print path disposes the font it gets back. Handing back the control's own Font would then dispose a font the control still uses. A clone also keeps the rule simple: every FontResize result belongs to the caller. Clamping the computed size to some minimum is another option, but it would still build an empty path and feed it to the bounds matrix, so the branch has to be avoided as well.

For the leaks, both transform matrices go in using blocks, since MultiplyTransform copies their values. The path is disposed after FillPath. In print, the saved page matrix and the temporary font are disposed after the transform is restored, because assigning g.Transform copies the matrix. FontResize disposes each intermediate size-1 and sized font once it has measured it. At the end of Draw, ResetTransform gives the same identity transform without allocating a Matrix.

The sibling labels follow the same pattern: the one rotated by -90, the one with stacked letters, and the plain horizontal one. Each needs the same guard in its branch test and in FontResize, and the same disposal, so that no label type still fails on blank text. I still need to check whether anything else keeps a reference to a font that is now disposed.

Tests should cover Draw and print of a stretched-style label with empty text and with whitespace-only text, and Draw with zero width or zero height, for each label type. None of these should throw. They should pin down that FontResize in those cases returns a font with the current size that is a separate instance from Font. They should also check that the Graphics transform is identity after Draw and is back to the caller's transform after print.